The platform login and charge prompts in PlatformManager look up their localized text through keys held on LuaStringConfig. We want these two prompts to stop depending on that config class and to look up their keys directly, while showing the same prompt text as before.

Right now, when a non-QQ-game platform login starts, and when a charge is requested on a platform other than PLATFORM_QQGAME_SDK, the code shows the force-input panel. The text comes from StormLocalization.Get with LuaStringConfig.Call_Platform_login or LuaStringConfig.Call_Platform_Charge. That ties this manager to LuaStringConfig only to get two key names, probably because that class is being retired or moved. The simplest fix is to pass the literal key strings "Call_Platform_login" and "Call_Platform_Charge" to StormLocalization.Get. I'm not adding a new constants holder just for two keys.

The risk is key drift. I still need to check that the old LuaStringConfig fields held exactly these names, including the case difference between "login" and "Charge". I also need to check that the localization tables contain those keys. Otherwise the panel will show a missing-key fallback. A test should confirm that both prompts resolve to the same text as before.